The picture-display entry point on this static helper class should take a title string. It should store that title with the text, so that a store entry's icon and screenshots appear with a caption. Today it takes and stores a layout object, and a picture shown this way has no title attached.

The method 匂譀擀霙租燉盎鲐 takes a text, a channel and a 簛鍏鰿阎挱绛奪嗛 layout. It writes the text into the static 鱯鏋缊蜲韽荤嗑嫟 and the layout into the static 縂搙揼錣懓磈濸絹. Its summary calls the text a tooltip, but the text is really the address of a picture, such as a store entry's icon or screenshots. What needs to travel with that address is a title string, not a layout. So I am changing the third parameter to a string called title, changing the field to a string, and rewriting the summary to match. The channel parameter stays unused, as it is now.

I am initialising the field to "", like 鱯鏋缊蜲韽荤嗑嫟. That way a reader never gets null before the first call. Callers that pass a layout object and code that reads the field as a layout will stop compiling, so I still need to search for every use. A test should check that after a call the two fields hold exactly the text and title passed in, and that before any call both read as an empty string.